The card gradient background creates a new Skia linear-gradient shader on every paint pass and never disposes it, so native shader objects pile up while cards redraw. The shader should be released after each draw, the same way the paint already is, without changing how the gradient looks.

Right now the paint handler wraps its SKPaint in a using block, but it assigns the result of SKShader.CreateLinearGradient straight to paint.Shader. That shader is a native-backed object, and nothing disposes it. I doubt that disposing the paint frees the shader assigned to it, though I still need to confirm that. Each redraw therefore probably leaves a native shader behind until finalization gets to it, which is wasteful on list-heavy card screens.

The simplest fix follows the pattern already in the method. I stack a second using for the shader right after the paint's using, so both are disposed when the block ends, after canvas.DrawRect. A try/finally or a manual Dispose call would also work, but stacked usings read best here and match the existing style. The gradient inputs stay the same: points from (0, 0) to (0, info.Height), the colors, and sweepGradientTileMode. A test should confirm the rendered gradient is unchanged and that repeated redraws don't grow the number of live shader objects.